Update-rule lists that come from the wizards' grids are not read correctly. The grids join each field and its rule with their own separator, not with "=", ":", "/" or a tab, so such entries lose their field or get a wrong rule and the update does not happen. Those lists should parse just like the hand-typed forms. The hand-typed forms must keep working.

Today ParseUpdateRules splits each entry at the first character from PairSeparators. It takes the text before it as the field name and everything after that single character as the rule. The grids join field and rule with the string at StringDecoder entry 7802. It is longer than one character, so the present split falls in the wrong place. The field name then probably fails FindField and the entry is dropped, or part of the joiner ends up in the rule. I look for that joiner first, with an ordinal search, and skip its full length. Only if it is absent do I fall back to IndexOfAny with a skip of 1. Checking the joiner first matters: if it contains one of the single-character separators, the old search would match inside it and split too early. I decode it once, before the loop over SplitList.

Edge cases: the split is at the first occurrence, so a rule that itself contains a separator character keeps the rest intact, as does a grid-joined rule that contains the joiner. An entry with nothing after the joiner maps to "", as a bare field name does. Both sides are still trimmed. Tests should pin down that a grid-joined entry gives the right field and rule. They should also check that the "=", ":", "/" and tab forms still parse, and that entries naming no field of ds are still dropped.